In the eel enemy's activation, the local that holds the intermediate point of its swim path is called `dir`, yet it is a position, not a direction. This misleads anyone reading or tuning the path. It should be named for what it is, and the eel must behave exactly as before.

Right now `Activate` copies `transform.position` into `dir`. It sets x to a random value 10 to 15 units left of the spawn, y to a random value in ±4, and z to 1. That vector then becomes the middle of three points in the `DOPath` call, between the current position and the player's position sampled at activation. Nothing treats it as a direction: it is never normalised, scaled or added to anything. The name is simply wrong, and it invites someone to "fix" the math as if it were a heading. Calling it `waypoint` matches its role as a control point on the CatmullRom path.

This is a rename only. The random ranges, the z value, the 15-second duration, the ease and `SetLookAt` stay the same. Other scripts get similar tidying of local and field names, casts and redundant temporaries, with no logic changes. A check should confirm that the eel still traces the same path, from its spawn through the random point to the player position sampled once.